Weather refreshes sometimes leave stale data on screen. If the forecast reply is longer than what arrives in the first chunk, only part of it is parsed. The parse fails quietly and the city, temperatures and the rest keep their old values. A reply that leaves out the wind direction or a forecast code can also break the update, when the field should just show up empty. The whole reply should be read however long it is. Missing codes should give empty descriptions, and the other fields should still be filled in.

Right now the refresh makes one `stream.Read` into the instance field `buff`, which is 5120 bytes, and takes the returned count as `realLen`. A single Read hands back whatever the network has delivered so far, never more than the buffer. So a longer forecast, or one that arrives in several chunks, gets cut short. `MemoryStream(buff, 0, realLen)` then holds truncated JSON. The serializer throws, that exception is swallowed, and the properties keep their previous values. To the user it looks as if the refresh did nothing. Separately, the `HttpWebResponse` and its stream are closed only on the success path. An exception between `GetResponse` and `stream.Close()` leaves them open.

My fix is to call Read in a loop until it returns 0, writing each chunk at offset `realLen`. When the buffer is completely full I double it with `Array.Resize`. I'm keeping `buff` and `realLen` instead of switching to a MemoryStream and `CopyTo`, because everything after the read already builds its stream from `buff` and `realLen`. This way that code stays as it is, and the buffer still serves every refresh on the instance. It now grows when needed and stays grown afterward. The loop writes at `realLen`, so `realLen` has to start at 0 on every call. The existing comment says it stays 0 when the request throws, which suggests that already holds, but I'll check where it is reset. I'll also wrap the response and the stream in `using`, so they are released even when the read throws.

On edge cases: a body that fills the buffer exactly triggers a resize. The next Read then returns 0 and the loop stops, so nothing is lost and Read is never asked for zero bytes on a full buffer. If the connection drops partway through, `realLen` covers only what arrived. The parser then fails on partial JSON and its exception is swallowed like before, so I'll reword the comment that currently says the stream is empty in that case.

The second problem is the lookups by code. `WindInfoDir.ContainsKey(weatherfo.l.l4)` and the six `ContainsKey` calls on `w.fa`, `w.fb`, `w.fe`, `w.ff`, `w.fg` and `w.fh` throw `ArgumentNullException` when the field is missing from the reply, because a dictionary does not accept a null key. The forecast handler catches `SerializationException`, so this exception probably escapes the handler or at least cuts the update short. Passing `?? string.Empty` into `ContainsKey` is enough here. It returns false, the description becomes empty, and the indexer is never reached with null. This matches what the comments already promise for unknown codes.

The same kind of cleanup is going in elsewhere in the project. `GetSource` in the history library and the calendar helpers close the web response in a `finally`. The registry keys and the `p` object there get closed or disposed too. The weather settings button now also waits until an area is picked before it saves. Those are separate changes and none of them depend on this one.

The tests should cover both problems. One test gives the stub area a very long city name, so the forecast reply is longer than the first read. After `RefreshWeather(..., WeatherType.forecast3d)` it asserts that `City` equals the whole string. The other test removes the wind direction from the stub. It checks that an observe refresh still sets `Temp` and leaves `WD` empty. It also checks that a forecast refresh still sets `Weather1` and gives an empty `Wind1`. Both tests restore the stub's attributes in `finally` so that later tests see the normal data.